The order editing code in the main program reaches the application service through a bare `Schema.AppService` qualifier. Alongside the new dialogs and the trip sender code in the same namespace, that short name is no longer reliable: it probably no longer binds, or binds ambiguously, so the project stops building. The reload, refresh and save paths for orders need to call the Forms schema's `AppService` unambiguously, with unchanged behaviour.

Three methods fetch or save an order through `Schema.AppService.Invoke<TransportServiceClient, Order>`. `ReloadEditItem` and `RefreshEditItem` refetch by `fEditItem.ID` with `OrderGetBy`. `SaveChangedOrder` replaces `fEditItem` with whatever `OrderChange` returns. The class sits in `AlviNo.A1Client.MainProgram`, and the service lives in `AlviNo.A1Client.Forms.Schema`. The short `Schema` qualifier depends on how name lookup resolves at that point. As the namespace grows, the name probably picks up another candidate and stops pointing at the Forms one. The trip sender code has the same pattern and gets the same treatment.

I could add `using AlviNo.A1Client.Forms.Schema;` and call `AppService` bare, as the new dialogs do. I prefer `Forms.Schema.AppService`. It resolves through the enclosing `AlviNo.A1Client` namespace, keeps each call site explicit, and doesn't add imports that could collide elsewhere in the file. Only the qualifier changes: same generic arguments, same `TransportService` endpoint, same lambdas, so nothing at runtime should differ. The check is that the project compiles and that reload and save still round-trip an order. I still need to search for other `Schema.` usages under MainProgram that may need the same fix.